When saving a selected message from the grid, a save failure shows the error popup and then "Successfully saved." as well, which is contradictory. A separate save action can also fail before the dialog's result is checked, because it reads the selected row too early. Both should report outcomes correctly.

In the first save handler, the message is extracted by the GUID from the selected row and saved inside an inner try/catch. The "Successfully saved." box sits after that try/catch, so it runs even when the catch has already shown "Issue while saving. Please try again". I'm moving the success message inside the try, right after msg.Save, so it only appears when the save actually completes. I'm not adding a flag, because placing it inside the try is simpler.

In the second handler, rowIndex is read from dataGridView1.SelectedRows[0].Index right after saveFileDialog1.ShowDialog() and before the Cancel check. With no row selected, that read probably throws outside any try, and it runs even when the user cancels. I'm moving it into the try block in the non-cancel branch so the existing catch handles it. A test should check three things: a failed save shows only the error, Cancel with no selection does not throw, and a successful save shows the success message once.